When a screen-driving test never finishes its job (for example a dialog appears that no step recognises), the test waits forever and hangs the run. The helper should give up after a bounded time and fail with an error, closing whatever forms are open so the job can end.

Right now the timer helper polls every 100 ms. It matches each new visible form against the unused steps, and it only gives up once err is set. When err is set, it closes only the forms it has already seen. If the job stalls without any error, because no step matches a form or a message box that was never seen sits in front, nothing sets err. The job then never returns. Even after an error, an unrecognised form stays open because it is not in seen.

I'll fix this with a deadline of one minute from the start. When it passes and err is still null, the tick sets err to a TimeoutException saying the job did not end. The error branch will then close every visible form in Application.OpenForms, not just the ones in seen, so a stray dialog gets closed too. Reusing the err path means the failure surfaces through the existing rethrow rather than through a new mechanism.

A test should pin down two things. First, a job whose form matches no step must end with a TimeoutException instead of hanging. Second, normal runs must still finish well within the minute.